The shop purchase handlers in Done_ScorePoints are hard to read because their local variable names don't match what the variables hold. A Done_RespawnPlayers reference is called Sorry2num even when it is used to call Player2num. Others are called Sorry0num, Sorry3num or the misspelled cheack, and the current player's movement script is called resetmove. Readers keep mistaking these variables for the methods they call. Please give the locals clear, consistent names that match the naming used in the other gameplay scripts. Gameplay and shop behaviour must not change at all.

Every handler in this script follows the same shape. It checks coint against a price. On success it deducts the price, bumps a static stat such as playermov.SpeedM, playermovP1.JumpHp1 or playermovP2.evasionP2, and calls StatsEvasion on the movement component of the object tagged "Player". It then calls GetStatsClose on the Done_RespawnPlayers found on the object tagged "Enemy". On failure it calls one of Sorry0num, Sorry2num or Sorry3num on that same component. The character-unlock handlers do the same with thresholds of 1000 and 2000, and call Player2num or Player3num on success.

The problem is purely one of naming. The Done_RespawnPlayers local is named after a Sorry method, though not always the one its handler calls. That produces lines where a variable named Sorry2num calls Player2num, and lines like Sorry0num.Sorry0num() that read as if a method were being invoked on itself. In the success paths the same component is called cheack. The movement component is called resetmove even though it only refreshes stats. Nothing is broken, but every read of this file requires working out which identifier is a variable and which is a method.

I'll use one name per role: respawn for every Done_RespawnPlayers reference, and player for the playermov, playermovP1 or playermovP2 reference. This matches the names I'm giving the same kinds of references in Done_RespawnPlayers, Done_AsteroidMove, Done_Clow and the movement scripts. The code hints at an alternative: fetch the Done_RespawnPlayers once per handler, above the if/else, or cache it in a field. That would change when and how often FindWithTag runs, and it would move the point where a missing "Enemy" object throws. Both are behavioural changes I want to keep out of a naming pass.

Edge cases are mostly about scoping. Reusing respawn in both branches of one if/else is fine in C#, because each block scope declares its own local. In the success path, player and respawn are distinct names in the same block, so nothing collides. I still need to check whether the class declares a field or property named respawn or player. A local would silently shadow it, and I'd rather know than find out later. The locals also must not clash with the type names. playermov stays a type name, and the static accesses like playermov.SpeedM++ still resolve to the type, because no local takes that name.

No other code in this file needs to change. Every call target, price, tag string and stat increment stays exactly as it is. The existing comments about the "Enemy" tag, the null risk on StatsEvasion, and the Sorry2num/Sorry3num fallback messages still describe the code correctly, since they refer to methods, tags and behaviour rather than to local names. The companion files get the same treatment: PackChange and resetmoder become respawn and player, Enemy/test become player, and the movement scripts' x/y flags become faceRight/faceLeft.

There is no new behaviour to test. The check is that the project compiles and that each shop handler still runs the same sequence. In a smoke pass I'll press every upgrade button with enough coins and confirm that the stat rises, the deduction is made and the stats panel closes. I'll then press each button with too few coins and confirm that the character-appropriate Sorry message appears. I'll also confirm that the two unlock buttons still call Player2num and Player3num at their 1000 and 2000 thresholds.